The colour type in the domain constants is still called ColibriColor, even though everything else around it lives under the Selratia name (Selratia.Domain.Constants, Selratia.QC and so on). The leftover name is confusing and inconsistent for anyone reading or extending the code. I want the type to carry the product's name, and every place that references it to follow: limit templates, version types, pass/fail colours, row colours, the recipe writer and the QC grid. Colour values and behaviour must stay exactly as they are.

Right now DefaultLimitTemplate builds its four dynamic strategy templates from ColibriColor.Green, Orange, LightCoral and Red. GetRgbaFromColor takes a ColibriColor and formats it as "rgba(R, G, B, A)", writing A as stored. The same type shows up elsewhere too. VersionType uses it for its colour property and constructor. Passed uses it for Color, ColorOpaque and the ColorCorr dictionary, and IPassed declares it. The odd- and even-row constants use it, as do the tuple that calls ToHtml, the recipe writer that calls FromArgb on an int, and the QC grid helper FromColibriColor.

The job is a straight rename of the type to SelratiaColor. I'm not adding an alias or a subclass. Keeping both names alive would only make the inconsistency last longer. Every signature and static member reference has to move together, or the build breaks. Because Passed.ColorOpaque looks values up in a dictionary keyed by colour instances, I have to make sure equality and hashing on the renamed type stay exactly as before. Otherwise UNDEFINED might stop falling back to white, or the translucent colours might lose their opaque pair.

The QC helper FromColibriColor keeps its method name. It is private, so leaving it doesn't matter much, though it could be renamed later. Other files still need a search for ColibriColor mentions in XAML, reflection or serialized type names. I'd treat ColibriGridColumn as a separate concern. For tests, I want to pin down that GetRgbaFromColor still gives the same string for each DynamicStrategy, and that Passed's ColorOpaque still maps PASSED, FAILED and BORDERLINE to their opaque colours.